The team-selection and result screens are full of needless casts: integer literals and array lengths are wrapped in (int) even though they are already integers. It makes simple wraparound logic and screen-id assignments harder to read and suggests to readers that some type conversion matters there when none does. I want these spots read as plain integer code, in the country selection screen and in the match result screen, which set the back-button screen id the same way. Nothing the player sees should change: cycling through teams, skipping the opponent's team, and back-button screen ids must all behave as they do now.

The country selection screen has four button handlers that step yourTeamIndex or opponentTeamIndex up or down through AllTeamData.atd.allTeams. Each one moves the index by one, wraps it to zero past the top or to Length - 1 below zero, and if it lands on the other side's index, steps once more with the same wrap. Throughout, the below-zero comparisons and the wrap assignments are written as (int)0 and (int)(AllTeamData.atd.allTeams.Length - 1). The stadium transition then sets ReturnButtonHandeller.rbh.CurrentScreen = (int)9, and MatchResultScreen does the same with (int)8 and (int)0.

None of these casts does anything. A literal 0 is already an int, and an array's Length is an int in C#, so Length - 1 is an int too. The casts are noise, and because they look deliberate they invite a reader to hunt for a hidden conversion or a reason an index might not be an int. The cleanup is simply to drop them and write 0, 9, 8 and Length - 1 directly.

I am keeping this strictly to cast removal rather than folding the wraparound into a modulo expression or a shared helper, even though the four near-identical handlers suggest it. Restructuring would change the shape of the skip-the-opponent logic and turn a no-behaviour-change edit into one that needs real verification across every edge of the team list. Keeping the statements and their order exactly as they are means each edited line has an obvious equivalent before and after, which is the point of a readability pass.

The only place I want to double-check types is CurrentScreen. It is probably an int field, in which case the bare literals are identical. If it turned out to be a narrower integer type, a constant literal in range still converts implicitly, so 9, 8 and 0 compile without the cast; if it were something that an int cannot convert to implicitly, (int)9 would not have compiled either. Either way the assignments keep compiling and keep the same value. The index fields are compared against literals and assigned array-derived values, so they are ints already and nothing about their declarations needs to change. Other files may use the same (int)literal habit; I will look for them, but only the two screens are in scope here.

As for testing, there is no new behaviour to pin, so the useful checks are regression ones. Stepping yourTeamIndex down from 0 should land on the last team, stepping up from the last should land on 0, and when the wrap or the step lands on opponentTeamIndex the index should move one further in the same direction with the same wrap; the mirror cases should hold for opponentTeamIndex against yourTeamIndex. The flag textures should follow the resulting index. After moving to the stadium screen CurrentScreen should read 9, on showing the result screen 8, and after leaving it 0, exactly as before.